In InterviewItem's SetDisable, the local variable that holds the player-grade name colour is named like a member field (the "m_" prefix), although it only lives inside the method. Readers can mistake it for class state and go looking for a field that isn't there. Please give it a name that follows the local-variable convention and says what it holds. The colour chosen per grade and the disabled alpha must stay exactly as they are.

SetDisable declares a local ColorPalette.E_ColorPalette called m_eName. It switches on the LicensePlayerCardGrade and assigns the matching palette entry: WorldNationCup, Promotion and LiveHotIssue each get their own PLAYERGRADE value, and Normal, Virtual and default fall back to PLAYERGRADE_LICENSE. It then calls ColorPalette.GetPalette with it and applies the result to comName with alpha 0.5f when disabled and 1f otherwise. The "m_" prefix is the member-field convention, so the name misleads. "eName" is also vague: the value is a colour key for the name label, not a name.

I'll rename it to eNameColor. The "e" prefix marks it as an enum, the same style the parameter eLicensePlayerCardGrade uses, and the rest says what it is for. I considered promoting it to a real field instead, but nothing needs it outside this call, so keeping it local is right. The variable appears only in its declaration, the four switch-branch assignments and the GetPalette call, so the rename stays inside this method. Every switch path still assigns it, so definite assignment holds and it compiles as before. Behaviour doesn't change. A test could check that each grade still maps to its palette entry, that unknown grades fall back to PLAYERGRADE_LICENSE, and that alpha is 0.5f when disabled and 1f otherwise.